The product sale window does not reflect its view model. The amount and discount fields are not kept in sync with the view model in either direction, so typing is not picked up and plus/minus, scale or barcode changes never reach the field. Buttons do not enable or disable, and titles, product details, prices, warnings and the scale icon do not update. The discount-type buttons do not show which type is selected, and the on-screen keyboard setting has no effect. Snackbar notices also stay up too long. The window should fully mirror the view model, with snackbar messages disappearing after about 1.5 seconds.

Right now `CreatePropertyBinds` builds a `Bind` builder on `ViewModel` with `Dispatcher.RunOnUiThread`. It only subscribes to requests such as `OpenItemAmountOnTradePointRequested`, `CustomPriceDialogRequested` and `WindowCloseRequested`. None of the view model's state properties are bound to the controls. The view model can change `Amount`, `Discount`, the blocked flags, titles and visibility flags, and nothing on screen follows. Typed text in `AmountEditText` and `DiscountEditText` never reaches it either. I want every one of these bindings in this same builder chain, so they share the dispatcher marshalling and the `_propertyBinds` lifetime instead of being wired by hand in event handlers.

Most of the bindings are one-way: `ReadOnlyProperty` for each blocked flag, each title, the product picture, name and barcode, the warning and no-price labels, the total price formatted with `CurrencySymbol`, the tab titles, the favorite icon from the `IsFavorite`/`NotIsFavorite` resources, and the various visibilities mapped to Visible/Collapsed. The discount type is shown by giving the selected button `_buttonGrayBackground` and the other one a transparent background, with both foregrounds black. `SoftKeyboardOn` sets `AreaGrid` on both edit boxes to `KeyboardGrid` when it is on. If the flag later turns off, that assignment is not undone, so this probably relies on the setting being fixed for the window's lifetime.

The two edit fields need two-way bindings on `TextChanged`, and the risk there is a feedback loop. Writing text raises `TextChanged`, which sets the property, which raises a change notification, which writes text again. It also risks reformatting the text under the user's cursor. So the VM-to-view side parses the current text with `ValuesConverter.TryParseAmount`/`TryParsePrice`. It only rewrites the field with `GetFormatCount(true)`/`GetFormatPrice(true)` when the text does not parse or its value differs from the view model. That way intermediate input that already equals the value is left alone. A plain one-way write on every change would fight the user's typing.

On the view-to-VM side for amount, empty or unparsable text falls back to `GetValueForEmptyAmountField()`. If the result equals the current `Amount`, nothing happens. Otherwise I call `AmountChangedByUserCommand()` before assigning `Amount`. The point is that the command marks the change as manual input, which presumably stops the scale from overwriting it. The equality check also keeps programmatic writes, which echo back through `TextChanged`, from being mistaken for user input. Discount is simpler: unparsable text becomes 0. One edge case is that unparsable text producing a different value probably causes the field to be rewritten with the formatted fallback at once. That behaviour should be checked by hand.

The snackbar shows messages for too long. After `InitializeComponent()` in both constructors, I set `Snackbar.MessageQueue` to a new `SnackbarMessageQueue` with a 1500 ms duration. It has to go after `InitializeComponent`, because the named `Snackbar` element does not exist before that. It has to go in both constructors, or one entry path keeps the old behaviour.

For tests, the key cases are around the amount field. Typing a new amount should update `Amount` and invoke `AmountChangedByUserCommand` exactly once. Typing text equal to the current value should invoke neither. Changing `Amount` from the view model (plus, scale) should rewrite the text without triggering the user command. Partial input that parses to the current value should not be reformatted. Beyond that, I would pin down that toggling a blocked flag flips `IsEnabled`, that switching `DiscountType` moves the gray background, and that both constructors install the 1.5 s queue.